After a player has rated the game, the quit dialog sometimes misbehaves. On quits where the ask-to-rate counter is at its prompt position, the plain "Quit?" dialog appears. Pressing OK sends the player to the store page again instead of quitting. Pressing Cancel quits the app instead of closing the dialog. Once the game is rated, the quit dialog should always act as a normal quit confirmation.

Separately, the YouTube-on preference should reset to off every time the main menu starts, the same way the chosen social media already resets.

Every quit increments `AskToRate`, and the counter wraps so the rate prompt comes back every fifth quit until `GameRated` is set. The display side already checks the rated state, which is why a rated player sees "Quit?". The handlers do not. `Dialog_OK` and `Dialog_Cancel` look only at `AskToRate == 1` to decide whether the rate prompt was showing. The counter keeps cycling after rating, so on the quit where it was 0 on entry, both handlers still take the rate-prompt branch. OK opens the Play Store URL and Cancel quits. I am adding `GameRated == 0` to both conditions so they match the display logic, and updating the comment to note the counter only means "prompt shown" while the game is unrated. I could stop advancing the counter once rated instead. But then correctness would depend on the counter's state at the moment of rating. Checking the same flag the display uses is more direct.

While in `Start`, I am also resetting `isYoutubeOn` to 0 next to `SocialMediaChosen`, so it clears on every menu start and not just the first launch.

Tests should cover these cases. The menu-start reset sets `isYoutubeOn` to 0. After rating, with `AskToRate` forced to 0, Quit shows "Quit?" and Cancel hides the dialog. With the counter forced to 0 again, Quit then OK quits without opening any URL.